The admin licence test that updates a Pro licence from the About tab breaks once the main dialog opens a second time. That second opening happens while the dialog's load waits on a reminder. The test should handle the update only on the first opening, so the flow can finish and the result and reminder can be checked.

Right now the form handler `act` reacts to every `CdlgMain` it sees. Each time, it switches `tabWelsaLio` to `tabAbout` and clicks `cmdUpdateLicense`. In this scenario the main dialog is shown a second time while its load is still waiting on the reminder. On that second pass the handler drives the update again, so the test re-enters the licence update instead of letting the reminder get through. It probably hangs or records the wrong state in `afterUpdate` and `reminder`.

The simplest fix is a local `updated` flag in the test, declared next to the other captured locals. The handler sets it on the first `CdlgMain` and returns early on any later one. Matching by form type alone can't tell the two openings apart, so a one-shot flag is the direct fix. I'll add a short comment explaining why the second opening is skipped. The test should still assert the post-update licence type and the reminder text it already captures.